Multi-select edits in the edit panels send field names that differ from the single-row ones ("Pause.Multiple" here, and "PauseMulti", "Pause_mul", "PauseAll", "c_Selection" and others elsewhere). A change to the same field should use one consistent name whether one row or several are selected.

In this panel, the pause handler sends "Pause" through EditCommand.SeniorCss_Edit when a single item is loaded, and only if SelectData.Pause differs from the new value. When SelectData is null, which the load code sets in multi-select mode, it always sends "Pause.Multiple". That means whatever consumes the edit command has to recognise two names for one field. The other panels have the same split, mostly with a suffix such as "Multi", "_mul" or "All", and in one panel with the unrelated name "c_Selection". The choice between single and multiple can already be made from the selection, so the suffix adds nothing. Dropping it is simpler than keeping an alias table.

I will keep the null-SelectData branch, because it still decides whether to compare or always send. Only the field name changes to "Pause". The comment next to SelectData = null refers to the ".Multiple" command, so it needs rewording. The command side probably has to handle "Pause" with several uuids, and that still needs checking. A test should assert that multi-select sends "Pause" even when the value is unchanged.